The route dispatch in QuickBooksOnlinePlugin stores the switch result in a local `reply` only to return it on the next line. This is noise the plugin's other classes are also shedding. Return the dispatch result directly. Every route, including the 404 "route_not_found" fallback, must behave exactly as it does now.

The handler matches on the tuple of call.Area, call.Method and call.Route. Each arm produces a PluginReply: JSON from _connection.DescribeAsync for the admin connection route, awaited helpers such as StartConnectionAsync and ReceiveWebhookAsync, and PluginReply.Problem(StatusNotFound, "route_not_found") as the catch-all. The result goes into `reply` and is returned unchanged. The local adds no type clarity, because every arm already yields a PluginReply and the method's return type fixes the target type. Returning the switch expression directly removes the temporary and the blank line without changing evaluation order or which arm runs.

The same kind of tidying is going on elsewhere in the plugin. It drops redundant nameof arguments to ThrowIfNull, needless ReadOnlySpan casts before JsonNode.Parse, a one-use UriBuilder local and a superfluous null-forgiving operator. Those belong to the same cleanup but are separate edits. Existing routing tests should pass untouched. The ones worth leaning on are the wrong-method case on a known route and an unknown area, both of which must still give 404 "route_not_found".